Packing an enum whose backing type is byte or short with Utils.StructToBytes fails; only int-backed enums work today. Any enum should pack to exactly its backing type's size, little-endian, so messages with small enum fields serialize correctly.

In the enum branch of the struct-to-bytes code, the byte count already comes from CalculateEnumSize, which follows the backing type. The value itself, though, is read with an unboxing cast, (int)obj. A boxed enum unboxes only to its own type or its underlying type, so a byte- or short-backed enum throws at that cast before any bytes are written. I switch the read to Convert.ToInt32(obj). It accepts any boxed enum whose value fits in an int, and the existing size and loop stay as they are. I prefer it to a switch over the underlying type with one unbox per case, which would be more code for the same result.

The tests should pin exact bytes. A byte-backed value of 0x81 has its high bit set, so it should catch any sign or width mistake and must come out as the single byte 0x81. A short-backed 0x0203 must give 3, 2, which confirms the size is 2 and the byte order is little-endian. Both enums are private and nested in the test class. The new assertions sit in the existing packing test next to the body check.